When an FTP upload fails its integrity check and is retried, the result of that retry is thrown away. The caller can report the wrong outcome: a file that never arrived may be treated as uploaded, or a file that succeeded on retry may be reported as failed. Once the retry limit is reached, the method should also report failure explicitly. Separately, a database write that fails with "could not update; currently locked" is logged as an error at once. It should wait briefly and try again a limited number of times before giving up.

The upload routine has three places where it calls Session_RetryIntegrityFailedFiles: two inside the integrity checks, guarded by mlngFileRetryCNT < this.FTPFileRetry, and one in the exception handler. Each call drops the return value, so bReturn keeps whatever value it held before the retry. In the branches where the retry count is exhausted, bReturn is not set to failure at all; those branches only log. So the method's result does not reflect what actually happened to the file. The fix is to assign the retry's result to bReturn at all three sites and to set bReturn to false in the two exhausted-retry else branches.

I need to check that nothing between these assignments and the method's return overwrites bReturn. In the exception path, the code after the retry call checks for "150 Opening Binary mode data connection", and that branch might set its own result. If it does, it should probably take precedence, but I'll look before deciding.

For the locked-database case, the catch block further down already tests the message for "could not update; currently locked" and then records sTrans_DBError and calls WriteBackupErrorinSessioninfo. I'll add a bounded retry there: while mdbLock_count is below MDB_RETRY_COUNT, sleep MDB_DELAY, increment the counter and jump back with goto start. This assumes a start label, the counter and the two constants already exist in that method, because other error branches probably retry the same way. If they don't, I have to add them. The counter must be reset at the method's entry point and not after the label, or the loop never ends. Tests should pin down that a failed retry makes the method return false, that a successful retry returns true, that exhausting the retries returns false, and that a lock error retries exactly MDB_RETRY_COUNT times before it is logged.